When the board's control-mode reply method is set so that it doesn't answer motor control, motor stop, or control-get commands, econfig still waits for a reply. It ends up retrying or stalling. Applying control values and stopping the motor should just work once the command is written.

Right now, after `port.Write()`, the send path always resets and starts `comm.LatencyTimer` and then waits for a reply frame. With the reply method set to None, the board never answers MotorControl, MotorStop or ControlGet. With GetOnly, it doesn't answer MotorControl or MotorStop. So the wait can't be satisfied and the command probably gets resent. The reply method is already known from the settings fetch, in `port.ReadFormat.Data.Config.ReplyMode`. I'll add a small predicate that maps the command and that mode to "no reply expected". When it's true, I skip the timer and jump straight to `CommunicationState.Verify`, returning right after the write.

I'm putting the check in one place instead of sprinkling mode checks through the reply handling. That keeps other commands, like ConfigGet and ConfigSet, unchanged. One thing to confirm is that the Verify step copes with no reply having been read. A test should set the board to None and press the three stop buttons. It should check that three stop confirmations appear and that no resend happens. Then it should switch the board to GetOnly, reopen econfig, and check the motor output and control state.